If a crafting message is still rising in the info log when the options window opens and hides it, the log never shows another message after the window closes. Later messages, such as the wrong-tool warning at a tree, should still appear so players keep getting feedback.

The HUD message widget fades itself out by setting WidgetToFade.alpha to 0 at the end of its animation. It also keeps a _canInterrupt flag that decides whether a new message may replace the current one. That flag is probably set to false while a message rises and only set back to true once the animation finishes. Opening the options window disables the HUD. The running animation probably stops at that point, so it never reaches the step that resets the flag. When the HUD comes back, _canInterrupt is still false, and every later message is refused.

I'll reset _canInterrupt to true in OnDisable. That is the one hook that runs whenever the widget is disabled, whatever disables it. Patching the options window to finish the animation first would fix this one path but not others. The existing mining test should pin this down. Before it checks for the wrong_mining_instrument message, it should craft a bandage, close the craft panel, and open and close the options window while the craft message is still rising.